Two problems in the automatic pave dialog need fixing. When a pave attempt fails and the dialog falls back to retrying with "start from borders" off, the checkbox is changed and the preview reruns from a background thread, which can crash or misbehave. Saved stone tolerance and minimum distance values also fail to load on systems using a comma decimal separator. Both should work reliably.

When pave generation yields nothing, the code resets paveTool, unchecks checkStartfromBorders and calls btnPreview_Click directly, then returns. This block probably runs off the UI thread, since it sits in the generation path. Touching a WinForms control from another thread either throws a cross-thread exception or corrupts state. The fix is to marshal the checkbox change and the preview call onto the UI thread with this.Invoke and a MethodInvoker delegate. I use Invoke rather than BeginInvoke so the retry is set up before the method returns. paveTool.Reset() stays outside, because it does not touch controls. If this path can ever run on the UI thread, Invoke still works, just synchronously.

The saved settings stoneRadiusStr and minDistStr are read with Decimal.TryParse using the current culture. A value stored as "0.05" fails to parse under a comma culture and is silently ignored, or is misread. I parse with NumberStyles.Number and CultureInfo.InvariantCulture. The save side probably needs a look to confirm it writes invariant text too. Tests should cover loading "0.05" under a comma culture, clamping to the control's Maximum, and the fallback running without a cross-thread exception.